The P6AnimationHandler script, like several other MonoBehaviour scripts in the project, is full of redundant casts. Examples are casting GameObject.Find's result back to GameObject and writing ((Component) this).animation instead of animation. The noise makes simple animation calls hard to read. The class should be tidied to idiomatic C# with identical behaviour, consistent with the same cleanup across the other scripts.

Right now Start casts the result of GameObject.Find("Main Camera") to GameObject, even though Find already returns that type. Every animation access also goes through ((Component) this).animation. That covers the CrossFadeQueued calls for "Move", "Move_hold_1", "Move_hold_2", "Move_mount" and "Move_retract", plus IsPlaying and Length. P6AnimationHandler derives from MonoBehaviour, which inherits the animation property from Component, so the upcast changes nothing. I'll drop both kinds of cast. Member lookup resolves to the same property and call, so behaviour is the same. The State1 cast on GetComponent(typeof(State1)) stays, because that overload returns Component and the downcast is needed.

I'm deliberately not touching the RuntimeServices.EqualityOperator chain on the boxed n. Turning it into a switch or typed comparisons could change how non-int arguments compare, and that goes beyond a readability pass. Other scripts get the same treatment: AtWorkSite, AtS6Trigger, BoltState, AudioPlayer2, AudioPlayer3 and AbortMissionDialog3 lose the same Find casts, ((Component)this) prefixes and int-to-float casts in Rect constructors. No test is strictly needed, since this compiles to the same calls. A quick play-through that triggers each animation index and checks IsPlaying and Length would confirm nothing shifted.